The rounded-rectangle path helper in the MonoFlat drawing code builds each corner arc with sizes written as "0 + EndArc". The extra zero does nothing and makes a reader wonder whether an offset was meant to be there. Please tidy these four arc calls so the intent is plain. The shape that gets drawn must not change in any way.

The helper creates a GraphicsPath and sets EndArc to Curve * 2. It then adds four 90-degree arcs, one per corner: top-left starting at -180, top-right at -90, bottom-right at 0 and bottom-left at 90. It closes with a line up the left edge, from Height - EndArc + Y to Curve + Y. Each arc's bounding rectangle has width and height written as "0 + EndArc". Adding zero is an integer identity with no effect. It reads like a leftover placeholder for an offset that was never used, and it clutters calls that are already long.

I'll replace each "0 + EndArc" with plain EndArc in all four AddArc calls. I'll keep the X/Y expressions, the start and sweep angles, and the closing AddLine exactly as they are, because changing anything else would risk altering the geometry in a change that is only meant to tidy up. I'm not adding a Curve parameter check or reordering the corners, since that is outside this cleanup. Nothing else should need to change because the method signature and return value stay the same. A test could build the path for a sample rectangle and curve value and confirm that its points and bounds match those from the current code.